When both moisture and temperature fall inside the table's range, the relative-humidity interpolation gives wrong values. It takes a geometric mean of four partial averages, and the temperature averages pair the wrong corner points. The lookup should return a correct bilinear interpolation across moisture and temperature.

In the general branch, the code first interpolates along moisture. moistureX0Y0 blends p00 and p10, and moistureX1Y0 blends p01 and p11. It then builds two temperature averages, one from p00 with p01 and one from p10 with p11. Both of these use raw corner humidities at tMin and tMax, so they ignore the moisture result. Finally it multiplies all four numbers and takes the fourth root. That geometric mean is not an interpolation. It does not give back a corner value at the grid edges, and if the product is zero or negative, Math.Log produces -Infinity or NaN.

The correct approach is ordinary bilinear interpolation. I keep the two moisture-interpolated values and then run a single WeightedAverage over temperature between them, from tMin to tMax. I do not need a second pass on the other axis, because finishing one axis after the other is enough. A test should check three things: querying exactly at each corner returns that corner's humidity, the midpoint gives the average of the four corners, and corners with zero humidity no longer force the result to zero.